The background grid and the bill-of-materials columns are general 2D drawing pieces, yet they sit under the Nailboard renderables. The graphics-control contracts should follow the grid to its library home. Callers also need contracts for a 3D library-part view (the part it shows) and a 3D-import preview (its scene).

Today the 2D control interface declares GlobalGrid as Renderables.Nailboard.R2DGlobalGrid. That grid is the drawing's plain background grid, not a nailboard feature. Since R2DGlobalGrid is moving into the Lib2D namespace next to R2DBackground, the interface property must use Renderables.Lib2D.R2DGlobalGrid. Otherwise GraphicsControl_NI and EmptyGraphicsControl, which now build the Lib2D grid, no longer implement the interface. I keep the class itself unchanged and only change its namespace. An alias or forwarding type in Nailboard would keep the split alive.

I am also adding two small interfaces beside the others. IGraphicsControl3DLib extends IGraphicsControl3D with a settable LibEntity. IGraphicsControlForImport3DPreview exposes a SceneNode. Callers can then type against these instead of concrete controls. Any remaining references to Nailboard.R2DGlobalGrid probably still need a look. The build compiling with both controls satisfying the interface is the main check.